The slow-motion behaviour is tested twice. One test in WavesTest calls SloMotionHandler directly, and another in WeaponsTest collects the SlowMo pickup. The only thing the direct one adds is a check that the physics step follows the time scale. I want that check kept on the pickup path players actually use, and the duplicate dropped.

Right now SlowMotionEasesTimeDownAndBackUp starts classic mode and calls StartSlowingDown on the main camera's SloMotionHandler. After 0.4 seconds it expects timeScale between 0.4 and 0.42, and it checks that fixedDeltaTime equals timeScale times 0.0166667 to five places. After three more seconds it expects timeScale back at 1. The WeaponsTest case already covers nearly the same curve through Collect("SlowMo"): after 0.5 seconds it wants timeScale between 0.4 and 0.45, and after 4 more seconds it wants 1. What it lacks is the fixedDeltaTime assertion.

I'll move that assertion into the WeaponsTest case, placed right after the timeScale range check. Then the pickup test also pins down that physics steps scale with slow motion, and the WavesTest one can go. Its tighter 0.42 upper bound goes with it. I'm accepting that, because the pickup's wider range matches the real path through the weapon, and that path is what players hit. I'll use the same tolerance of five decimal places so the check stays as strict as before.